S_TW_Blue_7 picks the wrong ally neighbours when an ally has died. The index is found among living allies, but the neighbours are read from a list that still counts the dead, so the effect can land on a dead ally or skip a living one. The effect should reach the target's actual living neighbours.

In the ally branch, the code first checks BattleSystem.instance.AllyList.Count == 1 to do nothing. It then finds Num, which the existing comment says comes from AliveChars. After that it builds the neighbour list C from AllyList, wrapping around both ends. Once an ally is dead, the two lists no longer line up. A[Num - 1] and the other neighbour lookups can then point at a dead character or at the wrong slot.

I'll take both the single-ally check and the neighbour source from BattleSystem.instance.AllyTeam.AliveChars, so the index and the lookup share one list. A becomes a List<BattleChar>, which still fits C. Counting only the living also means that a lone survivor correctly hits the "nothing" case. The alternative is to map the index into AllyList and skip dead entries, but that is more complex and easy to get wrong. I'll also update the comment. A test should kill a middle ally and check that the neighbours are the adjacent living allies, that wraparound works at both ends, and that a single survivor yields no neighbours.